The shared libraries this project builds against have moved from the QSS names to the TELTANOR names, in both the system namespaces and the REST client assembly. The GlobalAPICalls module still imports and calls the old QSS namespaces, so it no longer lines up with the rest of the solution. It should reference the renamed libraries and keep the same behaviour.

Right now GlobalAPICalls imports QSSSystem.QSSNetBase.QSSGlobal, QSSClass and the QSSSystem.ConstantsAndStructures namespaces, plus QSSNetRestClients. When it sets the base URL it calls QSSNetRestClients.Globals.GlobalAPICalls.SetBaseUrl with a fully qualified name. The other forms in the solution are being moved to TELTANORSystem, TELTANORNetBase and the TELTANOR-prefixed enumeration and data-structure namespaces. Once the QSS names are gone, this file would stop compiling. I'm doing a straight rename here and not adding aliases or any compatibility layer, because the whole solution is being switched over at once.

The fully qualified SetBaseUrl call matters. Our own class is also called GlobalAPICalls, so a bare name would probably resolve to it, and the explicit root namespace has to change along with the Imports lines. I'm leaving everything else alone: the localhost fallback URL, the UserName argument, and the existing Try/Catch logic that only reports the failure when the URL contains a colon followed by a digit. The test I want is a plain build of this file against the renamed assemblies, plus a check that SetBaseUrl still receives the same URL and user name as before.